The initial-value constant in the PPP FCS-16 checksum code is misspelled: it reads with a doubled "C" ("FCCS") where the rest of the code and the usual PPP naming say FCS. The typo makes the name look like a different value from its siblings, PPPGOODFCS16 and the PPPFCS16 routine, and makes searching awkward. It should be spelled consistently. The checksum behaviour must stay exactly the same.

The private constant PPPINITFCCS16 holds 0xFFFF, the PPP frame check sequence seed. It is used in a few places. The method that trims the leading pStartIndex bytes passes it as the starting value to PPPFCS16 and then XORs the result with it to complement the checksum. TryFCS16 uses it the same way and again when it re-runs the checksum over the data plus the two trailer bytes, then compares the result against PPPGOODFCS16. Every other identifier in this area follows the FCS16 pattern, so the doubled C is only a typo. It has no meaning of its own.

I'm renaming the constant to PPPINITFCS16 and updating all five references: the seed and the complement in the trimming method, and the seed, complement and verification seed in TryFCS16. The value 0xFFFF does not change, and neither does any logic, including the XOR complement that the comment says must be kept. The constant is private, so nothing outside this class can refer to it. Still, I'll search the project for the old spelling in case it appears somewhere else. A test should pin down that TryFCS16 still prints "Good FCS" for a sample buffer and that the computed FCS for known input is the same as before.